The capture client's view model code no longer builds against the current Proc.Interface library. It still uses the old names for the process keys, the page orientation values and related enums. It also imports Dao namespaces that the view model no longer needs. Because of this, adding a scan and updating the page size for a rotated page cannot compile. The code should use the library's current names so that scanning and the page width/height swap keep working the same way once the project builds again.

Right now this view model imports the Proc.Interface Dao and Dao.Ini namespaces. It compares pageInfo.Orientation against PageInfo.ORIENTATION.ROTATE90 and ROTATE270, and it starts the post-scan display worker through CommonFunc.PROC_KEY.SCAN_DISPLAY. The interface library now uses ORIENTATION_90 and ORIENTATION_270 for orientations, and a single SCAN key for the scan process. The neighbouring view models and views are moving from PROC_SCAN and _LOCAL to SCAN in the same way. So the fix here is to rename the symbols, not to change any logic. The Dao usings go too, and I should check that nothing else in this file still depends on them.

For the orientation check, the meaning has to stay as it is: only a 90 or 270 rotation swaps WidthVal and HeightVal. I have to map ROTATE90 to ORIENTATION_90 and ROTATE270 to ORIENTATION_270, and not mix them up with the 180 case. The scan key needs more care. The old call asked for a separate SCAN_DISPLAY process. The replace-scan path in another view model calls WorkerStart with Worker_ScanDisplayEndWork on the PROC_SCAN proc, which is moving to SCAN. I'll send the add-scan path to SCAN in the same way, so both share one process. AddScanWorkerCompleted still gets the same argument, with the pre-scan counts and iInsertIndex.

Other files need the matching renames: GENERIC_DATA_KEY members, FIELD_TYPE values, ROTATE_DEGREES, SEPARATOR_TYPE, and the Const usings. A test should confirm that a page rotated 90 or 270 degrees shows its width and height swapped while 0 and 180 do not, and that an add-scan run reaches AddScanWorkerCompleted with the expected counts.